When a receivable is paid by card through the Elgin TEF integration, the sale goes to the terminal with the wrong card type. A debit receipt is requested as credit and a credit receipt as debit. The terminal must be charged the card type the operator actually chose.

In the receivables payment flow, when PontoDeAcesso.prov_tef is 01 and Recebimento.nume_modalidade is 19 or 20, the code calls GerenciadorTef.GravaReqVendaElgin. It passes a document number built from nume_documento and nume_parcela_atual, the received amount, a TipoVendaTef and the value 1. Today that ternary sends DebitoAVista when the modality is 20 and CreditoAVista otherwise, so modality 19 becomes credit. That pairing is backwards from what these modalities mean: 20 is credit and 19 is debit. The simplest fix is to swap the two branches of the existing ternary so that 20 maps to CreditoAVista and 19 maps to DebitoAVista. The guard, the document number, the amount and the confirmation path stay as they are.

Because the guard already limits the ternary to 19 or 20, the else branch can only ever mean 19. That makes swapping the branches enough, and I don't need a fuller mapping. Other places that map modalities to TipoVendaTef, such as the sales screen, should probably get a look for the same inversion. A test should pin down that modality 20 produces CreditoAVista, that 19 produces DebitoAVista, and that the amount and document number passed along are unchanged.